Several things break in everyday use. Starting a second copy with -startdir or -startlist pointing at a path with spaces picks the wrong folder or list, and the handover to the running copy can go wrong: a client that drops without sending anything kills the listener, and the window is touched from the wrong thread. After Delete List, a second Delete List, Rename List or Add Item fails instead of doing nothing. Renaming a list to another list's name should be refused with a clear log message. Pressing Execute while a file is still being handled must not start a second run.

The pipe worker loop reads one line from the client and then calls showmoveQueue directly on the worker thread. Later it reads this.Handle, also on that thread. Both touch the form from a thread that does not own it. I will route them through this.Invoke: a MethodInvoker for showing the window, and a Func<string> that returns the handle as a string. ReadLine returns null when a client connects and leaves without sending a line. The next commandArgs.Trim() then throws and takes the listener down. In that case I will disconnect and continue the loop. WaitForPipeDrain currently runs before anything is written. I will move it after the write and flushes and just before Disconnect, so the client has read the handle before the pipe closes.

The command line is built by joining each argument with a single space. processCommandLine then takes everything after "-startdir=" or "-startlist=" to the end of the string. So a value has no clear end, and a path with spaces runs into whatever follows. I will wrap each argument in double quotes, both where the running program reads its own arguments and where a second start sends them over the pipe. Each value then ends at the next quote, found by splitting on '"' and taking the first piece. This keeps the existing IndexOf-based parsing and needs no real tokenizer. A value that contains a quote character would still be cut at it, because the quoting only adds them around it.

Delete List removes the selected item and leaves destComboBox with SelectedIndex of -1. Pressing Delete List again then calls RemoveAt(-1). Rename List dereferences a null SelectedItem. addNew offers to add an entry to no list. A simple early return when SelectedIndex is below zero in all three handlers is the right outcome: nothing to act on, so nothing happens. On rename, destinations.rename should tell me whether it worked. It is probably going to return false when the target list file already exists, and that side still needs checking. On failure I log an error naming the list that already exists and leave the combo box and settings.lastDestinationList as they were.

executeActions starts doOneAction without looking at fileHandler. That is probably a BackgroundWorker, and if it is still carrying a file from a running or just-aborted run, starting it again probably throws. Returning early when fileHandler.IsBusy leaves the current file to finish on its own.

Tests should pin down several things. Renaming to a taken name leaves the old file and the selection in place and logs the "already exists" message. Delete List, a second Delete List, Rename List and Add Item after it do nothing, and another list's file survives. processCommandLine with quoted arguments selects a list and a directory whose path contains a space. A real second start over the pipe should also get back a nonzero window handle. That needs the built program running under mono, with the test connecting to the pipe name and writing a quoted -startdir line.